In this leave adapter, a lookup that filters by description fails. DESC is a SQL keyword, and the query builder uses it as a bare column name in the WHERE clause, so the generated SQL is invalid whenever Query.Desc is filled in. Filtering by description should work the way it already does in PublicAdapter, and the other filters should keep working as they do now.

GenerateQuery adds one condition per non-empty field of prmCode.Query by calling GetQueryToGenerate. ID, DESC and METHOD are all passed as plain names. The select list at Field.DESC already brackets the column, but the filter passes "DESC" bare, so the condition it builds starts with a keyword and the statement breaks. The comments above the method and above the DESC call even record this, the first as a known difference from PublicAdapter. Filters on ID or METHOD alone are not affected, which is why the problem only appears when a description is given.

Just changing the string to "[DESC]" in the current call is probably not enough. GetQueryToGenerate most likely uses that one name for the column and also for the parameter key it adds to dnParam, and a bracketed parameter name would be invalid. So I'll call the form that takes the column text and the parameter name separately: "[DESC]" for the column and "DESC" for the parameter, as PublicAdapter appears to do. I still need to confirm that this overload exists with that argument order. I'll also update both comments so they say DESC is now bracketed. The ID and METHOD calls stay as they are. A test should check that a non-empty Desc produces a condition on [DESC], that dnParam gets an unbracketed DESC key holding the value, and that an empty Desc adds nothing.